Fusion has two bugs. When any server query ends successfully, the fusion manager calls FuseMonster on its own, so fusions can be attempted that the player never asked for. Also, the exp gain for a monster already past its max-level total comes out as a positive amount. Fusion should start only from the fuse button, or from proceeding past the rare-material warning. A monster at or beyond its cap should gain no exp.

Right now OnQueryEnded calls FuseMonster whenever a query succeeds. The doc comment on it relies on the _isFusionActive guard to prevent duplicate requests. That guard only stops overlaps, though. Any unrelated successful query can still start a fusion the player never confirmed. I want the fusion to come only from user actions, so the success branch should go and only the failure log should stay. EvolutionManager has the same pattern calling Evolve, and I'm removing it there too so the two screens behave the same way. I'll update the summary comment to match. A test should check that a successful query with a base monster and materials selected sends no fusion request.

The exp cap wraps getTotalEXPToNextLevel(maxLevel - 1, rarity) minus current_exp in Mathf.Abs. For a monster already past that total, the difference is negative, and Abs turns it into a positive gain that grows the further the monster overshoots. Clamping it with Mathf.Max(0, …) gives zero instead, and Min against gainedEXP keeps the normal case unchanged. The worked example still holds: with 5000 needed, 4200 current and 1500 to add, the gain is 800. Tests should cover that case and an overshoot case that yields 0.